When the FTP upload option is on and the taxpayer NIF is longer than 9 characters, the upload step looks for a CSV named with the full NIF. The temporary file is written under the NIF cut to 9 characters, so the two names differ and the upload does not put the expected file on the user's server. The upload should use the same 9-character name as the local file, so long NIFs upload correctly. A test with a long NIF should cover this.

In the upload branch of the grabbing code, FtpUp is built from nif + "_" + d_i + "_" + d_f + ".csv". The comment above that line already admits the gap: the upload name uses the full nif while the temp file uses the trimmed one, so they only line up when nif is 9 characters or fewer. The trimmed value already exists as nifSanittized. The fix is to build the FtpUp name from nifSanittized and drop the comment. I could instead try to stop the NIF from being trimmed anywhere. But the file names elsewhere are built from the trimmed value, and the test expects a 9-character name. Using the value that is already computed keeps one naming rule.

The current test helper Buscar always passes "123456789" to GrabFromList, so no test can hit this path. I add an optional nif parameter that defaults to "123456789". That keeps every other caller the same, and the upload test can pass a longer NIF.

In Upload_puts_the_csv_on_the_users_server_and_removes_the_temp_file, I write the contribuinte as "123456789012" and pass the same value to Buscar. The existing asserts then pin the behaviour: the server folder holds a CSV named 123456789_2024-01-01_2024-01-31.csv with 2 lines, and no file of that name is left in the temp path. The unused ParseResult variable can go. A comment in the test records that a NIF over 9 characters is cut to 9 in file names. Other places that build names from the NIF probably deserve a quick look for the same mismatch.